When a tower floor bans some heroes (for example, floor 3 bans flying ones), a banned hero in the tower team can vanish from the tower screen, or its row can show stale data or be taken over by the next hero. Every hero in the tower team should keep its own row showing its own data, with banned heroes greyed out, so players can see their whole team.

Right now SetData in UIBattleTower walks the hero stats and fills the rows in order. For a hero marked ben whose row is already active, it does `continue` without advancing index. That means the next hero writes over that row, and the banned hero disappears. If the row is not active yet, it gets switched on but SetData is never called, so it keeps whatever it showed before. In the wanted team of the knight and a wraith on floor 3, the ban probably means one of them never shows its own name. The fix is to drop the skip and call items[index].SetData(stat) for every hero, ben or not. That probably relies on the row's own SetData greying a ben hero, which I still need to check, since the new summary promises it. Special-casing the ben path further would be the wrong direction.

For the test, I set up floors 1 and 2 as won in the server data and put the knight and a wraith (ID 321, a flyer) in towerList. Then I open the tower, enter portal 1 and assert that both "Recruit Knight" and "Recruit Wraith" appear as names.